When a piece is dragged and let go, it should keep sliding a little in the direction it was thrown, but today it just stops dead. On PC, dropping a piece into the tray often fails to settle the tray keys, because the "in the tray" test does not match the side-mounted PC tray. On touch devices, a single touch can keep moving a piece after the mouse-side handling has already dropped it. Fix all three so that dragging and dropping feels right on both platforms.

ProcessMove raycasts the touch or mouse point onto the board and lifts the piece to twice the drop lift. It also advances slideIndex around the ring of slidePoints, but it never writes an entry. SlideCalc then sums whatever the array holds, so a release produces no meaningful slide. I want to capture posBeforeMove at the top of ProcessMove and store this frame's x/z displacement in slidePoints[slideIndex] before advancing the index. That gives SlideCalc a real recent-motion history. If the raycast misses, the stored delta is simply zero, which is harmless. A test should drag a piece, wait briefly, and check that the post-drop movement has a positive dot product in x/z with the drag direction.

When a free piece is released, the tray keys are settled only if z is below the slider's top edge. That is the mobile layout. CheckAboveSlider probably judges PC differently, so I'll branch on isPC: on PC the piece counts as in the tray when its x is at or beyond the slider's left edge (position.x minus half localScale.x). On mobile the existing z test stays. That keeps the two checks consistent rather than inventing a third rule.

For touch, the single-touch branch currently runs whenever touchCount is exactly one. If the mouse emulation path has already dropped the piece, that touch can still keep driving it. Gating the branch on targeted should stop this, though I still need to confirm where targeted is cleared. Multi-touch stays ignored as before.